The on-screen keyboard has several faults. Lowercase keys come out wrong because the text for the small-letter row is looked up under an empty key. OK throws when the keyboard is opened for log-on or password entry without a target control. Cancel does not reliably tell the caller that the entry was abandoned. The keyboard should also open at a sensible default position. These faults can make it fail when UI tests drive it.

In frmkbd the letter keys are filled from resource strings, and each character is placed into sChar by position. The capitals go in from offset 10. The small letters go in from offset 40, but their string is fetched with RM.Rs(""), so that row never gets the lowercase letters it should. I'll point it at the SMALLCHRS resource. cmdOK_Click writes txtResult.Text straight into m_Control. The log-on and password uses pass no control, because their callers read the fields themselves, so OK throws a null reference there. The fix is to guard the write with a null check; making every caller pass a dummy control would be the wrong way round. cmdCancel_Click only closes the form. m_Cancel is set to False on OK, but nothing visible sets it to True on cancel, so a caller may see a stale flag. I'll set it explicitly before closing. m_Location has no initial value and so starts at the origin. I'll give it a fixed default of (25, 135).

The modal test steps will type text through the keyboard's keys and press Caps for the other case. Tests should check three things: a lowercase string typed on the keyboard comes back unchanged, OK with no master control closes without error and leaves the fields readable, and Cancel reports cancelled. The m_SetPW confirmation check will still run after the guarded write, so a password mismatch will still warn.